Several tests calibrate port 1 the same way, using a one-port SOLT with an ideal kit and measuring open, short and load before completing the cal. The identical block is pasted into each test. The tests should share one routine, so that a change to how port 1 is calibrated is made in one place and not in every copy.

In this test the setup block first sets CalMethod to SOLT, PortSelection to Port1 and CalType to FullPort1. It then points the port 1 connector at the ideal kit through CalBench.UseIdealKit and runs CalBench.Measure for Open, Short and Load. Last, it sets CalComplete and commits on system.Channel1. The same sequence appears in the save/recall and embedding tests. CalBench already holds UseIdealKit and Measure, so the natural home is a new CalBench.CalibratePort1 helper that takes the channel and the calibrator. A test-local method would only move the duplication around.

The calls move into the try block, and I have to keep their order exactly. The commit must go through the channel I pass in, which here is system.Channel1, as before. Configuring the cal inside the try changes only when a setup failure reaches the existing cleanup, which probably still needs a look. The tests themselves should stay as they are: save, clear CalStatus, recall and check. The embedding test's Assert.True(cal.CalStatus) is what confirms the helper really completes the cal.